The sketch signature key in ReinforcementDetailing formats its coordinates with its own private rounding helper. Other shape keys are written by BarBendingSchedule. The two can drift apart and give different text for the same geometry. Both kinds of key should use the same number formatting so they stay comparable.

The signature rotates each sketch point into a frame aligned with the origin-to-direction axis. It then writes each coordinate through SignatureNum, which rounds to 3 decimals, adds 0.0 to clear negative zero, and formats with "0.###" in the invariant culture. The analytical shape key probably goes through BarBendingSchedule.Number instead. Keeping two formatters means any change to one, such as precision or zero handling, quietly makes sketch keys and analytical keys differ for equal shapes. I will call BarBendingSchedule.Number directly and delete SignatureNum. I am not copying its rules into a shared constant, because then there would still be two copies.

I still need to check that Number is reachable from here, that it is invariant-culture, and that it rounds the way the comment now claims, including negative zero. If CultureInfo has no other use in this file, its using directive can go. A test should format a sketch with noisy coordinates like -0.0000001, run it under a comma-decimal culture, and check that the key matches what the analytical key writes for the same values.